The spike detection code in the data processing layer no longer lines up with the shared enumerations and types it depends on. The noise evaluation modes, the MEA provider value, the spike assignment rule used during acquisition and the hard-threshold detection algorithm now have different member names, so this code fails to build. The same realignment affects the analysis controller and the recording writer, and everything has to move together. Please update the detector setup and both analysis loops to the current names while keeping the same runtime behaviour, so the solution builds and acquisition runs as before.

Right now the detector class reads noiseEvaluation against NoiseEvaluation.Online and NoiseEvaluation.Offline. It switches on device.MeaChip.MeaSystem.Provider with a case for MeaProvider.CybeNix. During acquisition it forces SpikeAssignmentRule.First, and in two places it handles SpikeDetectionAlgorithm.Ht: once when configuring SetHTparams in SetSpikeDetectorAndDelegates, and once when computing stopAtOffset from HtInspectionWindowLength. None of these members match the shared definitions any more, so the file does not compile. The fix is to point each reference at its current member and keep the logic around it exactly as it is.

The renames I apply are these. Online becomes NoiseEvaluation.Auto, in the constructor default and in both "else if" branches that call EvaluateOnlineNoise before resetting the cycler or swdtCojump. Offline becomes NoiseEvaluation.Disabled, in the branch that calls SetOnlyNoisyChannelsFields with spikeDetSettings.Chs and in the two guards that decide whether to allocate and fill channelStdDevs and channelMeans from baseStdMean. Ht becomes SpikeDetectionAlgorithm.HardThr in both places. The provider case becomes MeaProvider._melreVan. That name is unclear to me, but it is the member this provider now maps to. The acquisition override of the assignment rule becomes SpikeAssignmentRule.NegPeak.

I am not adding any mapping or compatibility layer. A small translation shim between the old and new names would keep this file untouched, but the controller and the storage writer are changing in the same pass. Their ProcessStatus.Cancelled becomes Aborted. ProcessResult.Cancelled and Exception become UserAborted and UnableToAccomplish. AnalysesType.PopBurstDetection becomes NetBurstDetection. AnalysesType.None and Cancelled both become Unknown. The writer gets BrwFileLevel0 with an ExpNotes argument, SpikeDetectionAlgorithm.SaturationDetection and StreamType.Null. A shim would only hide the drift, so the cleaner path is to use the new names directly everywhere.

Several details need care. The comparisons keep their sense: the "!= Disabled" guards still skip allocating the std/mean arrays, so those arrays stay as they are in that mode, and the Qbd exclusion on the online-noise path stays unchanged. The default is still the online-estimating mode, now called Auto. The constructor comment "Acquisition starts by estimating noise online" still fits. The comments "During acquisition the First rule always applies" and "In Offline mode the existing mean and std arrays are left as they are" still use the old names and probably need a later wording pass. I also need to confirm that NegPeak really is the same rule that First was. If it is not, the acquisition rule would silently change, so I should check that against the enum definition.

Other code outside these files may still use the old names, for example settings serialization or UI code that maps NoiseEvaluation or SpikeDetectionAlgorithm by name. Those places still need a look. Persisted settings that store enum names as strings could fail to load after the rename, so I want to know whether they are stored by value or by name.

For tests, I want to pin down four behaviours. First, a freshly constructed detector starts in NoiseEvaluation.Auto. Second, with the hard-threshold algorithm selected, SetHTparams receives the frame counts computed from HtInspectionWindowLength and RefractoryPeriod. Third, during acquisition the assignment rule passed to the detector is the forced one, whatever the settings say. Fourth, in Disabled mode the channel set comes from spikeDetSettings.Chs and the existing std/mean arrays are not reallocated. A build of the whole solution is the first check, since the rename itself is what breaks compilation.